The style selector's button highlighting is hand-coded here, and the same logic is copied into another screen. This duplicates the look already defined for the home screen's buttons. The selected and unselected styling should come from one shared definition, so every screen stays visually consistent.

Right now showStyle loops over styleBtns. It gives the button at index style the stealthLeftBtnOrangeHi background with white text, and gives every other button stealthLeftDisableBtn with grey text (150,150,150). The other screen's showStyle(btns, selected) does exactly the same. HomeScr1Control already has setBtn(CustomButton, int state), which handles state 1 as blue-highlighted. It probably also covers an orange highlight and a disabled look under other state values. I need to confirm that state 2 and state 0 match the images and colours I'm replacing, so the look doesn't change.

setBtn is an instance method, so it needs a HomeScr1Control instance that these screens don't have. It uses no instance state, so I'll make it static rather than pass a reference around. Then each loop collapses to one call per button, with state 2 for the selected index and 0 otherwise. A test should check that the selected button gets the orange image and white text, and the others get the disabled image and grey text, exactly as before.